When a sale is posted to accounts receivable, the invoice amount comes out wrong. For home-currency sales the amount has its sign flipped, so a positive SO- document does not post. For foreign-currency sales the home amount is always zero. Invoices should carry the sale total in the correct sign. Foreign sales should have a home-currency value converted at the exchange rate and rounded to cents.

In the home-currency branch, InvAmount is computed as TotalAmount minus salesHelperEntity.Total. TotalAmount is still zero at that point, so the result is the negated total. A positive SO- invoice therefore ends up negative and fails its positive-amount check. A CR- credit flips the other way. The fix is to reverse the subtraction to salesHelperEntity.Total minus TotalAmount. Then SO- posts a positive amount and CR- a negative one, and documents with any other prefix still leave haveValue false. In the foreign branch, the ordering is wrong: InvAmount reads InvAmountForeign before it is assigned, so it uses the initial zero. InvAmountForeign also has the same inverted subtraction.

I'll set InvAmountForeign to Total minus TotalamountF first. Then I'll derive InvAmount from it by multiplying by salesHelperEntity.ExchangeValue, rounding to 2 places, and subtracting TotalAmount. Rounding the converted value before subtracting keeps the home ledger at whole cents. Swapping the two existing lines alone would still not convert between currencies. The SO-/CR- checks in the foreign branch test InvAmountForeign, and those checks are unchanged. Tests should cover positive SO- and negative CR- totals in both branches, an unrecognised prefix, and a foreign case whose conversion needs rounding.